The chess-effect form classes (FrmEfxAjedrez1_2, FrmEfxAjedrez1_2_2, FrmEfxAjedrez_2) declare the same control fields in several partial-class files. The project should build cleanly, with each field declared once and no `using` lines for unneeded namespaces.

FrmEfxAjedrez1_2 is a partial class spread over several files. This file declares Panel_Edit_Efect, panelrgbw, the whitergbw/bluergbw/greenrgbw/redrgbw masked text boxes, PaletaColor2Ajedrez, Fader_Brillo1, Btn_Direccion, SliderA, porcentajeX and porcentajeY. At least some of these are declared again in other parts of the same class, for example SliderA and porcentajeX. C# does not allow duplicate members across partial declarations, so the class cannot compile. The other files in this set have the same problem for FrmEfxAjedrez1_2_2 and FrmEfxAjedrez_2.

One option is to choose a surviving copy of each field and keep it. Instead, I am dropping these declarations from the helper partials and relying on the form's own field declarations, probably in its designer part. That still needs a look, and so does whether whitergbw and the other rgbw boxes are declared anywhere else.

I also need to check initial values. One partial sets porcentajeX and porcentajeY to 1, and that file is losing those declarations too. If the surviving declarations have no initializer, something else must set these scale factors, or anything scaled by them goes to zero.

Finally, I am removing the using directives for the XRC namespaces. They may point to assemblies the project no longer references. A successful build is the main check.